When an American state is picked by the name the app lists it under, which is the Chinese name (for example 加利福尼亚州), looking up its areas or its courts should give the same result as picking it by its English name. Today the home tests only check the English "California" form, so this path is not pinned down. Users see and pick the listed name, so it needs to work.

In FirstPageA, the lookups that resolve `_province` accept it when it matches either `en.ToLower()` or `cn.ToLower()`, and then just record the index. When the match is on the Chinese name, `_province` keeps holding that Chinese string. Code further on that works with the province by name probably expects the English, lower-cased form, so a state picked by its listed name can fail later to match its areas or courts. The fix is to normalise `_province` to `en.ToLower()` at the point of the match, in both places that resolve it. Then everything downstream sees one form, and I don't have to teach each later comparison to accept both names.

The home test should pin this down. I'll drive GetAreaList with Province set to 加利福尼亚州 rather than California, and still expect San Diego and Monterey. I also want to go one step further, so I'll call ListAsync with Region San Diego and assert the court Uids 30101 and 30102. That checks the normalised name carries all the way through to the court lookup, not just the area list. The existing English-name path should keep working, because normalising an English match leaves it unchanged.